The code for the About entry in the help menu uses local names that don't say what they hold. `VsbThis` holds the running program's assembly, and `IPtr` holds the process bitness, not a pointer. Those names should become descriptive and match the names used in the same About code elsewhere in the project. That makes the dialog code easier to read and keep consistent. Nothing the user sees should change.

In the help-menu handler, case 5 builds an UEBERDIALOG. It fills the text box with the project text, the executing assembly's name, the CLR version, the OS version and a ".Net-Platform: … Bit" line, then shows the dialog and disposes it. The assembly comes from Assembly.GetExecutingAssembly() and is stored in `VsbThis`, and IntPtr.Size * 8 is stored in `IPtr`. Neither name is clear. `IPtr` is actively misleading, because the value is a bit count. The equivalent About code in another namespace already uses `PrgAss` for the assembly, and I'm renaming its bitness variable to `Bits`. Using the same two names here keeps both dialogs parallel.

This is a pure rename, so the generated text has to stay the same. I'll rename the declaration of `VsbThis` at the top of the method along with its assignment and its use in GetName(). I'll rename `IPtr` at its declaration and in the concatenation. No other logic changes. There's nothing new to test beyond checking that it builds and that the About dialog still shows the assembly name and the "32 Bit" or "64 Bit" line as before. While I'm at it, other files need similarly unclear locals renamed, such as `DateititelerStartrr`, `Zaehlerinwiefern2` and `HehdS`, and those are handled the same way.